The interop wrappers for the match event context classes store the return value of il2cpp_runtime_invoke in local variables (named _result, intPtr3, val, value, intPtr and so on) that are never read afterwards. These wrap void methods such as FillEvent, Serialize, Reset and the parameterless constructors. The dead locals cause unused-variable warnings and make readers think a result matters. The code should call the native method without keeping its return value. Behaviour, argument passing and exception handling must stay exactly as they are, so the wrappers compile cleanly and read honestly.

Every wrapper in this class follows one pattern. MatchSeekEventContext's FillEvent, Serialize and parameterless constructor each do the same steps. They build an argument array, either a stackalloc'd slot holding the object pointer or a null pointer when there are no parameters. They call il2cpp_runtime_invoke, which goes through il2cpp_object_get_virtual_method for the virtual methods and straight to the method info pointer for the constructor. They put the returned pointer into _result. Then they pass exc to Il2CppException.RaiseExceptionIfNecessary. _result is never read. That fits: every native target here returns void, so the returned pointer carries nothing the managed side needs.

The fix is to turn the assignment into a plain call statement. I considered the discard, `_ = IL2CPP.il2cpp_runtime_invoke(...)`, but it adds nothing. C# does not warn when a non-void call is used as a statement, and a bare call says plainly that no result is expected. I also want to keep the `out var exc` declaration inline. exc is still read by RaiseExceptionIfNecessary on the next line, and that call has to come straight after the invoke so a native exception turns into a managed one before anything else runs.

There are few edge cases, but I need to keep everything else byte-for-byte. The virtual lookup through il2cpp_object_get_virtual_method stays. The NotNull variant for the instance pointer stays. So does the plain Il2CppObjectBaseToPtr for arguments, which lets a null evt or stream turn into a zero pointer. The constructor still chains to the IntPtr constructor with il2cpp_object_new before invoking the native ctor. The same dead local shows up in the sibling context classes, including MatchStartEventContext, MatchSeekLiveEventContext, MatchShowOverviewEventContext, MatchOnlinePauseEventContext and TimelineSeekEventContext, and in another file's Reset overrides. I'll apply the same change there, whatever the local is called. Any wrapper for a method that really returns a value must keep its result, so I'll only touch void wrappers.

Testing is mostly about behaviour staying the same. After building, the unused-variable warnings for these locals should be gone. Where a native-backed harness exists, a test should check two things. First, that FillEvent and Serialize still reach the native methods. Second, that a native exception still comes out as a managed exception from RaiseExceptionIfNecessary.